The map query builders for Zdh and the two Znt entities no longer compile. Their list filters on Id, FarmId, HarvestYearId, MapObjectId, PlotId and others pass a named argument that the shared query helper's list overload does not accept. Other pieces these builders rely on are missing too. The project needs to build again, and the generated SQL filters must behave exactly as before.

Every list filter in these builders except the Zdh farm group filter calls `_impl.WhereCondition(table, column, list, negated: false)`. The fourth parameter of the helper's list overload is probably named `nullReturn`, so the named argument `negated` fails to compile. I could rename the helper's parameter to match, but other callers may already use `nullReturn` by name. Another option is the plain three-argument form, but that form is one of the missing pieces. So I keep the explicit `false` and correct the argument name at every call site in the Zdh, ExcludedZntArea and ExclusionZntZone builders. The value stays `false`, so the emitted conditions should not change. The `FarmGroupIds` call that passes `FarmGroupNull` positionally as the negation flag stays as it is.

Other parts of the build also need to exist. These are three-argument list overloads that forward `false`, `InnerJoin` and `Join` overloads that take a `DomainId`, entity classes exposing `MainTableName`, and a missing `Parcels` using. A test should check four things. The build succeeds. A null list adds no condition. An empty list matches no row. Setting `FarmGroupNull` still turns the farm group filter into an exclusion.